Checkout for registered users has two validation gaps. Email addresses whose final domain part is longer than three characters, such as .info or .online, are wrongly rejected. And fields the user never touched can reach the order, because untouched fields are null rather than empty. Checkout should accept valid longer domain suffixes and block orders with untouched required fields, so that only complete, correctly addressed orders are placed.

Today the e-mail regex ends with a group requiring each dot-separated suffix to be two or three word characters. Any dot-separated suffix of four or more characters fails the match, the code sets emailvalidation to 1, and checkout stops. I'll relax that quantifier to two or more and leave the rest of the pattern alone, because the goal is only to accept longer suffixes. The guest checkout uses the same pattern, so it needs the same edit to keep the two flows in agreement. Any other copy of this regex in the project still needs a look.

The second problem is the gate before placing the order. It only compares name, phone, city, address and email against "", but Entry.Text is null until the user types, so an untouched form can get through. A null e-mail also skips the regex entirely. Adding null checks for each text field next to the empty checks closes that, and the popup branches already test both. Tests should pin down that a .info address is accepted, a one-letter suffix is still rejected, and an untouched field blocks the order.